The enrollment, login and logout pages are full of redundant string conversions. Code calls ToString() on values that are already strings, such as the server prefix and HTTP response bodies. The security-answer checks wrap ToString() in a needless (string) cast. This noise makes simple conditions hard to read, which matters in the answer validation where the real checks are already obscured. I want these conditions written plainly. The title text, the logout prompts, the "midenex"/"sura" switching and the validation messages must behave exactly as they do now.

Right now pages decide their title or their logout prompt with Global.ipPrefix.ToString().Contains("midenex"), or "sura" in one place. Global.ipPrefix is probably already a string, so the ToString() call just returns the same value. I still need to confirm its declared type, because Contains would bind differently, or not compile, on another type. The same pattern shows up on responseText and jsonResponseString. Both come from ReadAsStringAsync, so they are strings for certain. In the security-question validation, each of Answer1, Answer2 and Answer3 is tested with a (string) cast around ToString(). ToString() already returns string, so the cast adds nothing.

I am only removing the redundant calls and casts. I am not rewriting the conditions. I could collapse the answer checks into a single string.IsNullOrWhiteSpace on Text, but that would change which inputs pass: today an answer made only of spaces is accepted, because only Text.Length does any real checking. That is a behaviour decision that belongs in a separate change. For the same reason I keep every Contains match as it is, including case sensitivity, and I keep the "true" and "send:false" substring checks on response bodies.

This cleanup has to cover every page that uses the ipPrefix pattern, so the codebase stays consistent: enrollment steps, exit handlers and the unlock and send flows. A test should show that titles and logout dialogs still follow whether the prefix contains "midenex" or "sura". Empty or unselected answers should still produce the same "CAMPO DE RESPUESTA n VACÍO" alerts. The response-body checks should still return the same results as before.